With a web.config that holds several sites, looking up a virtual path provider's physical path (for example "Page Files") for one site returns the first match anywhere in the document. That match can belong to another site. Deleting a site can then remove that other site's page files and leave its own in place. The lookup should prefer the site's own provider.

The lookup runs SelectSingleNode on SiteConfigNode, but the XPath starts with "//". That makes it search the whole document, so the first lormevex:add with the matching virtualName wins, whichever site node holds it. When another site node comes earlier in the sites list, its physicalPath is returned. I want the site node's own provider first, through a relative path evaluated from SiteConfigNode. If that finds nothing, I still fall back to the document-wide search. That keeps configurations working where the providers live in a section that all sites share, which a purely relative query would break.

The sibling method GetVppPhysicalPath with expandEnvironmentVariables has the same "//" query and needs the same two-step lookup. Its comment also notes that the name is inserted unescaped, so a single quote in it breaks the expression. A test should build a two-site config in which the other site's page files come first, run DeleteSite.ps1, and assert that only the selected site's folder is gone.